Test runs that happen side by side collide. The test harness starts the in-process game server on whatever port gameserver.settings names, so two runs on one machine fight over that port. Each run should get a free port of its own, and the client's login page should still reach that run's server.

Today Play.Start reads gameserver.settings, hands the settings straight to global::Program.Start, and records only a serverStarted flag. The server therefore binds the configured port. Any second run in parallel either fails to bind or talks to the other run's server. I'll override the settings dictionary with port "0" so the OS picks a free port. Then I read the real port back from the LocalEndpoint of what Program.Start returns, cast to IPEndPoint. That probably needs a look to confirm Program.Start returns a listener exposing LocalEndpoint. Storing that port in place of the bool also serves as the "already started" check, because 0 means not started.

The client side must follow. I won't write a temp settings or server-list file. After Main boots and EngineLoop.Run(30) has let the login model load, I set the port on every entry in LoginModel.Inst.ServerList to serverPort. A test should check that two concurrent Start calls in separate processes both log in. It should also check that a repeated Start in one process reuses the same port.